Saving NV commands writes each entry with the "E<i>," prefix it picked up on load, so the saved file does not load back correctly. The saved file should hold the plain command text, up to the end marker, so a save followed by a load gives back the same commands.

The save loop walks NvmCmdArry until it reaches an entry starting with "0" and writes every entry exactly as stored. According to the existing comment, stored entries carry an "E<i>," prefix, so a saved file keeps those prefixes. Loading it again probably adds a second prefix or fails to parse. The fix is to strip the prefix on the way out. I build the exact prefix from the entry's index, "E" + i + ",", and remove it only when the entry starts with it. An entry without that prefix, such as one that was never loaded, is written unchanged.

I could strip with a general pattern like a leading 'E' followed by a comma, but that risks cutting a command that legitimately begins that way. Matching the index-specific prefix is narrower. The load side should stay as it is. A test should save and reload and check that the entries match, including unprefixed entries and the "0" terminator.